When a structure's health runs out, the destruction handling can fire more than once. A deteriorated archery target, or a burned building, may be deconstructed twice and log several messages. Separately, the Forge setup can corrupt its unwalkable block list while iterating. Each destruction should produce exactly one outcome and message.

In the destruction path, the first branch handles the case that ends in DeConstruct(stonemason, false, false), with an "Archery Target has deteriorated." message on one path. The fire check and the generic damager check follow it as independent if statements, not alternatives. So a structure destroyed by a Fire component runs the "has burned down." branch and then also the "has been destroyed." branch, since damager is non-null in both. The same can happen after the first branch too. The result is DeConstruct called twice and duplicate lines in the GUI log. Chaining the three as if / else if / else if makes them mutually exclusive in the intended priority, and the message text stays unchanged. A test should destroy a structure with a Fire damager and assert one DeConstruct call and only the burned-down message.

In the Forge case, list2 is just an alias of blocksUnwalkable. If the loop body probably adds or changes entries in blocksUnwalkable, it is growing the list it is iterating over, because list2.Count is re-read each pass. Iterating over a copy made with new List<Vector3>(blocksUnwalkable) bounds the loop to the original entries. I still need to check that the loop body writes to blocksUnwalkable and not to list2.